Legal documents are saved under the temp folder using their title as a folder or file name. Titles with spaces or characters like slashes or colons, or a blank title, can give invalid or odd paths. Any title should map to a valid, readable name.

PersistAsync keeps each download under the temp folder, one subfolder per document title, and probably builds the path straight from the title and version. Nothing cleans those strings first, so a character Windows rejects, or a separator, breaks the save or splits the path. I'll add a small static helper that trims the text and swaps every character from Path.GetInvalidFileNameChars, plus any whitespace, for "_". A null or whitespace-only value becomes "documento". I use the file-name set rather than GetInvalidPathChars because the title must become a single path segment, and only the file-name set includes the separators.

PersistAsync and any other place that turns title or version into a path still need a look so they call the helper. The Select and Contains calls need System.Linq, so I'll check the usings. Tests should check that "a/b:c" becomes "a_b_c", that inner spaces become underscores while leading and trailing ones are trimmed away, that accented letters are kept, and that a blank string gives "documento".